The aura particle atlas is built with a tile size and sprite count typed directly into the renderer. If the sprite definitions change, the atlas silently falls out of step with them. It should always match the sprite set's own tile size and count.

When no atlas is supplied, the renderer builds one. It uses a tile size of 128 and lays out 6 tiles side by side, calling AuraSprites.Alpha for each sprite and pixel. Those two numbers repeat knowledge that belongs to AuraSprites. If a sprite is added there, it never reaches the texture, and if one is removed, Alpha may be asked about indices it no longer defines. Any UV math that assumes AuraSprites' own layout would also sample the wrong region.

The fix is to read the tile size and count from AuraSprites instead of keeping local literals. I expect it already exposes Tile and Count, but I still need to check that. The later texture creation probably uses the same local `width` and `size` variables, so it should follow along, though I'll confirm nothing downstream hardcodes 128 or 6. A test should check that the generated atlas is exactly Tile × Count wide and Tile tall, and that a pixel sampled from the last tile matches Alpha for that index.